MapScreen has several readability problems. Some variable names are vague or misleading. The gate-unlock check stores a chapter's star total in a variable named as if it held a single level's stars, and it holds the chapter's first level index in a variable called levelIndex1. The loops that return friend widgets to the pool use list and item. A few expressions are wrapped in parentheses that do nothing. This is part of a wider readability pass. The goal is code whose names say what they hold, with no change in behaviour, so that the gate logic and the widget pooling are easier to review and maintain.

Today the gate logic runs when the highest completed level index differs from nextGateLevelIndex. In that case it calls MapNodeList.GetChapterStartIndex on that highest completed index and stores the result in levelIndex1. It then asks LocalPlayerData.GetStarsEarnedForChapter for the stars earned between that start and nextGateLevelIndex, and stores them in starsEarnedThisLevel. The gate can be completed with stars only if that total equals (nextGateLevelIndex − start) × 3. The comment above it already says it is about the whole chapter. The variable names contradict the comment: one suggests a single level, and the other says nothing about what the index is. That makes the × 3 comparison look like a bug when it is correct.

I'll rename them to chapterStartIndex and starsEarnedThisChapter. Those names match the method they come from and the comment. The arithmetic and the equality check stay exactly as they are. I'm deliberately not extracting the calculation into a helper or changing the structure. This pass should only improve names and drop noise, so that it is trivially reviewable as behaviour-preserving.

HideSocialFriendsOnMap iterates _instantiatedMapPlayerFreindWidgets.Values. For each widget it deactivates the game object, releases it to _mapPlayerWidgetPool, and then clears each list. Renaming list and item to friendWidgets and friendWidget makes the pooling intent clear. The outer dictionary Clear stays after the loop. The dictionary field name also has a typo, "Freind". Correcting it would reach every use of the field. For a private field that is probably fine, but I'd rather keep this change narrow and leave it for now. The other files in the pass fix a parameter typo (gateUnlcockVfxPrefab), which is local to a single method signature.

The redundant parentheses sit around the Instantiate<GameObject> calls for the level select button and the boundary checkpoint dummy widget. There is also a 0+(i) z component in the friend widget position. Removing them changes neither evaluation nor types. Instantiate<GameObject> already returns GameObject, so there is no cast that the parentheses were guarding. The null checks after each instantiation stay where they are. The friend widget position remains targetPos plus (60 + i*10, i*10, i).

No new tests are really needed for renames. Still, a useful test for the gate path would pin down the rule itself. With every level from the chapter start up to the gate at three stars, canCompleteGateWithStars should be true. With one star short, it should be false. That would guard the chapter-based calculation whatever the variables are called. A test for hiding friends should check that every widget ends up inactive and released, and that the dictionary is empty afterwards.